In the ASL modeller, the direction strings built from the angle WZ sit in variables named algle1 and algle2. The names are misspelled and do not say what the variables hold. They should be renamed to clear, correctly spelled names that make the code easier to read and maintain, with behaviour left exactly as it is.

The method converts JDX to degrees as WZ. It then builds two strings in the "Y<deg>-X" and "Y<deg>X" format that DirectionParse.ParseStringToVector reads. The results become dir1 for the +X side and dir2 for the -X side. The variables holding those strings are called algle1 and algle2, which is a misspelling and misleading, because they hold direction specifications, not angles. I'll rename them dirString1 and dirString2 so they read as the string sources of dir1 and dir2. I won't use "angle1", since that would repeat the confusion with WZ.

This is a purely local rename. The string contents, the parse calls and the dir1/dir2 assignments stay the same, so behaviour does not change. The same kind of spelling cleanup is going into other files as well. I still need to check that nothing else in this method uses the old names. No new test is needed beyond confirming that the file builds and that existing modelling output is unchanged.